The lobby drawer toggle always says "expand", even when the lobby is already expanded and the control actually collapses it. The label should offer to collapse an expanded lobby and offer to expand a slim one, so that it matches what tapping it will do.

In LocalizeText, the ExpandCollapse label is set to Lobby_DrawerCollapse when programContainer.IsSlimMode is false. At the end of the method it is then set unconditionally to Lobby_DrawerExpand. That last assignment wins every time, so the collapse text never appears, and the existing comment even says so. The cause is ordering, not the condition. The check itself is right: collapse when not slim, expand when slim.

I'll move the expand assignment so it comes before the check and acts as the default. The non-slim branch then overrides it with the collapse text. I prefer this to writing a full if/else because it keeps the existing branch as it is. I'll also replace the stale comment with one that describes the intended behaviour.

This only fixes the label when LocalizeText runs. Whether the label is refreshed when slim mode toggles probably still needs a look elsewhere. A test should check both modes: IsSlimMode true gives the expand string, and false gives the collapse string.